The memory stats from StatService come out roughly a thousand times too small. A 2 GB machine shows about 2 MB of physical memory, and virtual memory and page file figures are off the same way. All four figures should report real megabytes so the dashboards and alerts built on them make sense.

Right now each of the four memory fields is the raw source value divided by 1048576, which assumes the source reports bytes. The counters from memLog and memOs (TotalPhysicalMemory, TotalVirtualMemory, TotalPageFileSpace, FreeSpaceInPagingFiles) appear to be in kilobytes, so the extra division by 1024 shrinks every result. A reading of 2097152 KB should give 2048 MB. Dividing by 1024u fixes this at the root, and I'll update the comment to match. I'd rather not add scaling where the values are read later, because that would hide the unit mistake.

With the smaller divisor, the quotient of a large 64-bit value is bigger, so the cast to uint truncates sooner. It still only happens with petabyte-scale inputs, so I'll leave it. A test should feed in 2097152 KB and expect 2048 for each field. I'll also check that any consumers expecting the old scale are adjusted.